Several UI test suites each rebuild, in their own way, the state the Login scene leaves behind: the login API setup, plus a network helper loaded with the test server's net config. They also each carry their own copy of a helper that puts a page popup into a controller's popup list. The copies have drifted apart in how they work. I want one shared way to do both, so every suite starts a screen from the same post-login state and registers popups the same way.

Today each suite boots the "Common" scene and then improvises. One builds a bare NetHelper GameObject, points netConfigUrlArr at the server's netconfig.json, marks it DontDestroyOnLoad, waits for LoadedNetConfig, and only then calls InitLoginAppConfig. Another calls InitLoginAppConfig first, instantiates the AGRoot prefab from Resources if NetHelper.Instance is null, and waits for LoadedNetConfig. Neither matches the real Login scene exactly. I will put one shared boot on the Game helper: boot Common, call InitLoginAppConfig, call AG.AGUtil.InitAGRoot, and wait until NetHelper.Instance exists and reports LoadedNetConfig. Waiting on Instance first avoids a null dereference if the root appears a frame late. I still need to check that InitAGRoot points the helper at the test server's net config. The suite that used to configure the helper first now gets the opposite order, so its GetConfig call after boot needs a look.

The popup helpers differ too. One adds the loaded prefab asset itself to pagePopupList and sets popupMap by indexer. The other instantiates the prefab under the list's transform, deactivates it, and uses Add, which throws on a duplicate name. I will share the first form on Game, reading the private fields through one NonPublic|Instance flag set. It is the form the shop and login-bonus tests already rely on, and the indexer tolerates registering the same name twice. The deck job select test loses its instantiated, inactive child, so I need to confirm it still passes.

The callers need updating: both Open and Prepare call the shared boot, and every AddPagePopup call becomes Game.AddPagePopup. Tests should show each suite still reaching a loaded net config and finding its popup by name.